The generated C# wrappers for the Kotlin RFI models still import the CsBindgen namespace, though they appear to use nothing from it. That leaves a dangling dependency, and it can produce unused-using warnings or build failures if the namespace goes away. The generated files should not reference it.

Each generated wrapper, such as the RfiUpdateModel one, opens with a fixed set of usings. These cover System, System.Runtime.CompilerServices and System.Runtime.InteropServices, an import of CsBindgen, and then static imports of the GalbeVanExportedSymbols__Internal vtable classes. The static imports supply the function pointers and helpers. CsBindgen probably contributes nothing these files actually use. The RfiStatusHelper wrapper carries the same unused line, which suggests the generator template emits it for every file, not that it was added by hand.

I plan to drop the CsBindgen import from the generated output for every wrapper, and leave the System usings and the vtable static imports unchanged. Before I do, I still need to check that no wrapper relies on a type from that namespace, for example a bindgen-generated struct or delegate. If the generator writes these headers, the template needs the fix too, or the line will come back on the next run. A useful test is to build the generated wrappers with the import gone and with warnings treated as errors, so an unresolved type or a leftover unused using shows up.